The local model classes in FenneLia.ModelLocal use expression-bodied read-only properties such as IDVezaDisplay, IznosDuguje and IznosPotrazuje. The project's build setup probably cannot accept that syntax, so these classes should compile there with their computed values unchanged.

Right now IDVezaDisplay returns IDVeza as a string, or an empty string when it is null. IznosDuguje returns IznVal when IDP equals Enums.IDP.Duguje and 0 otherwise, and IznosPotrazuje does the same against Enums.IDP.Potrazuje. All three are written with the arrow form. My guess is that the language version or toolchain used for this project does not take expression-bodied members, so I want the oldest form that keeps the same behavior: a block property with only a get accessor that returns the same expression. I am not turning them into settable or stored properties, because they must stay read-only and be worked out from IDVeza, IDP and IznVal each time they are read.

The null-conditional and null-coalescing operators in IDVezaDisplay stay as they are, so I still need to check that the target compiler accepts them. A sibling class has the same IznosDuguje and IznosPotrazuje arrows over Iznos, and it gets the same conversion. Other files in the project may use the arrow form too, and they still need a look. A test should cover a null and a non-null IDVeza, and both IDP values plus one that is neither, which should give 0 from both amounts.